In the PCIe lane-configuration check, the log messages that report the second multi-VC controller's value name the wrong controller. Both the RetValue == 0 and RetValue == 1 branches evaluate PCIeMultiVCController2, but the action line and the pass and fail result lines say "PCIeMultiVCController1". In the first branch, the step that announces the FIA_LOSL2 check says "FIA_LOSL7". When someone reads a failing log, they look at the wrong register. The messages should name the register each step actually checks, so that results can be traced correctly.

The code in both of these branches reads PCIeMultiVCController2 and prints it in base 2 with Convert.ToString(..., 2). The test passes when the value is 0 and returns false otherwise. The format strings in logger.LogAction and logger.LogResult all say "PCIeMultiVCController1", so the log claims a different register than the one compared. This looks like a copy-paste leftover from a block that checks controller 1. The same pattern appears in the RetValue == 0 branch, where the announcement reads "Check FIA_LOSL7 value" right before the comparison against FIA_LOSL2 == 11.

The fix is to correct the text only. The comparisons, the return paths, and the PassResult assignment are already right, and they stay as they are. I considered building the label from a shared helper or from nameof, but that would mean restructuring every check, which is more than a wording bug needs. I keep the existing formatting, including the trailing space in the "Pass" message, so the log output changes only in the register names. The RetValue == 1 branch already announces "FIA_LOSL4", so I leave it alone. I still need to confirm that it really compares FIA_LOSL4, and that the blocks outside these hunks do not have the same mislabeling. I also want to check the other branches and files that use the same template.

Because the change affects only message text, the most useful test captures the logger output for each branch. It should assert that the action and result lines mention PCIeMultiVCController2 when that variable is evaluated, for both a zero and a non-zero value. It should also assert that the announcement before the FIA_LOSL2 == 11 check names FIA_LOSL2. The pass and fail outcomes themselves should not change.